Tests that need to answer the object-reference picker or the name picker each carry their own copy of the same answer-queueing code: EditObjectPropertiesTests, MeshJobTests, and the Rename helper in EditPackageTests. Any test that drives these dialogs should be able to answer them through one shared, obvious call on the package editor, so the copies cannot drift apart.

Today PackageEditor offers a generic Confirm(Of T) that queues an action to run against the next dialog view model that ShowDialogAsync receives. On top of that, EditObjectPropertiesTests has Friend Shared PickExport and PickName helpers that take the editor as their first argument. MeshJobTests keeps a Private Shared PickExport that is identical. EditPackageTests.Rename inlines the same SelectNames setup. All of them do the same work: set IsExport, cast Content to SelectObjectExportViewModel and pick the item by Name, or pick the SelectNames item by Value and set Suffix. The duplication exists only because there is no shared home for it.

I'm putting both as instance methods on PackageEditor, since it already owns Confirm and the answer queue. Call sites then read editor.PickName(...) and editor.PickExport(...) and need no cross-class Friend access. I'm writing the view model types fully qualified, so PackageEditor doesn't need the dialogs import, and EditObjectPropertiesTests can drop its import. Behaviour must stay the same, including First throwing when the name is missing. The existing rename, property-edit and mesh-material tests should keep passing unchanged, which pins this down.